The news provider list in the app shell misbehaves when a refresh is triggered again while the previous one is still running. Each load clears and refills the same collection, so overlapping loads can interleave and leave the list duplicated or half-filled. When a load fails, the refresh spinner is cleared from a background thread, where view changes are not allowed. The country picker also fails to preselect a saved country whose stored name is mixed case, such as "World", and falls back to the first entry. The list should be consistent after repeated refreshes, and the saved country should be preselected.

RetrieveNewsProviders is async void and pushes the whole load into a fire-and-forget Task.Run, so callers return at once. Nothing stops a second call from starting while the first is still clearing and refilling newsProviderItems. Two runs can interleave their clear and add steps. I want the calls serialized rather than dropped, because a later refresh may carry newer data. So I'll add a SemaphoreSlim(1, 1) field. The worker awaits WaitAsync before its try and releases in the finally, after the main-thread IsRefreshing reset has been queued. Putting the release in finally means an exception inside the try cannot leave the gate held. That matters because the catch swallows everything and any leaked permit would block every later load. Skipping a call while one is running would also be possible, but a pull-to-refresh that quietly does nothing is worse than one that waits.

The catch branch sets refreshView.IsRefreshing straight from the pool thread. I'll wrap it in MainThread.BeginInvokeOnMainThread, matching what the finally block already does. The null check moves inside the lambda so it is evaluated on the UI thread. The finally still resets the flag too, which is redundant but harmless.

For the country picker, the current code sets SelectedItem to the upper-cased saved name. That only matches entries that are stored in upper case, so a mixed-case entry is never found and SelectedIndex stays at -1. Instead I'll compute the index with lt.FindIndex, comparing both sides upper-cased, using UserSelectedCountryName when it is set and GetUserCountryName otherwise. The existing fallback to index 0 when nothing matches stays as it is.

Tests should pin down three things. Two rapid refreshes must end with exactly one copy of the providers. A failing load must still release the gate, so the next refresh completes. A saved "World" must preselect the "World" entry.